The pose-preset parsing in PosePresets carries needless clutter. Ops keeps an extra untrimmed copy of each token and builds the rotation axis in a throwaway local before assigning it. The cache setup also nulls the rest delegate just before assigning it. I want this tidied so the code is easier to read and review, with parsing and cache behaviour exactly as they are now.

In Ops, each loop pass stores tokens[idx] in raw and then trims it into token. raw is not used again, so I can trim straight into token and drop that local. The axis branch has the same kind of redundancy. It picks one of three unit vectors into a block-local unit and then copies it into axis, which is already declared outside the loop. Assigning axis directly in each branch gives the same result with less to read. The x/y/z choice, the rule that z is the fallback for any other character, the sign flip on y and z when mirror is set, and the invariant-culture parse all stay as they are. In the cache setup, cache.rest is set to null and then overwritten on the next statement with the Func wrapping cache.Get. Nothing runs in between, so the null store does nothing. The comment about setting the delegate before any lookup still applies, and the ordering it describes is kept.

This is purely a cleanup, so nothing else needs to change. Existing tests of preset parsing should still pass unchanged. If one is missing, a useful test feeds in tokens with surrounding whitespace, a trailing comma and mirrored y/z rotations, and checks that the resulting quaternions match.